Guide arrows are placed with a `GuideDirection` enum that mixes several names for what look like the same direction. Examples are `UP` next to `Top`, `BottomLeft` next to `LeftBottom`, and `RIGHT_UP` next to `TopRight`. Each newbie guide should use one consistent set of direction names, so authors stop guessing which spelling to use.

The Rob Slave guide points at `Button_Rob` with `GuideDirection.LeftBottom`. Other guides use `BottomLeft`, `Bottom`, `DOWN`, `UP`, `Top`, `TopRight`, `RIGHT_UP` and `RightDown`. These are probably overlapping members that grew over time in mixed styles. I am moving every caller to one vertical-first PascalCase scheme: `Up`, `Down`, `UpRight`, `DownLeft` and `DownRight`. I am not keeping the old members as aliases, because aliases would keep the ambiguity alive. Removing them also makes the compiler flag any guide I miss.

I need to check that `LeftBottom` and `BottomLeft` really produced the same arrow placement before folding both into `DownLeft`. If `GUINewbieGuide` treated them differently, the Rob button hint would move. The enum definition and the code that reads it also have to change, and other guides outside this set may still use the old names. I also need to check whether any prefab or saved data stores `GuideDirection` as an integer, since renumbering would quietly shift those values. A test should pin down that each guide's arrow lands where it did before.